The entity classes in ERP.Database, such as ContractRow, SalesOrderRow, Quote and ProductionOrderRow, all carry the same vague summary: "Database-first entity with the columns and navigations its callers use." It says nothing about what each class represents. Every property setter also passes its own name to SetProperty by hand, which is repetitive noise across hundreds of properties. I want each class to have a summary that says what a row of that table is. I want the setters reduced to the plain form, still raising the same change notifications, so these files are easier to read and maintain.

Right now every setter in ContractRow calls SetProperty with the backing field, the value and nameof of the property itself. That covers ContractId, CustomerReferenceRow, ExpirationDate, Price, ProductId, Quantity, RowNumber, the two nullable check flags, CarriageTypeId and TransportTypeId. The third argument always matches the enclosing property. It is pure repetition, and it is one more place to get wrong when a property is copied and renamed. The class summary is a generic sentence shared by every entity, so it tells a reader nothing about contracts.

Dropping the nameof argument only works if SetProperty on BaseEntity takes the property name as an optional parameter filled from the caller's member name. I still need to check that in BaseEntity before touching the setters. If it is only optional with a null or empty default, listeners bound to specific names would stop getting updates. With the caller-name attribute, the name supplied is exactly the property's own identifier. That includes the oddly cased isExpirationDateCheckEnabled and isQuantityCheckEnabled, so existing bindings keep matching. I am not going to rename those two. That is a separate concern, and a rename would ripple into mappings and bindings.

The same mechanical edit applies to SalesOrderRow, Quote, ProductionOrderRow and the other entities in the namespace. Each also gets a one-line summary describing what it holds. For ContractRow that is product, quantity, price and expiry, plus the order rows that draw on it. The navigation properties such as Contract are auto-properties and stay as they are. Any setter whose name argument deliberately differs from its own property must keep it explicit. I need to scan for such cases rather than blindly strip every third argument.

A test should set each property on a ContractRow and assert that PropertyChanged fires once with the exact property name, including the two lowercase flag properties. If SetProperty skips equal values, a second assignment of the same value should raise nothing. That behaviour is worth pinning down so it does not drift.